Several parameter and local names in the camera code are unclear or misleading. LoadCarTypeData takes "CarTyp", which is misspelled and cased unlike a parameter. ClampAngle's parameter is called "yawAngle" even though the helper clamps any angle. Rename these so the code reads clearly, with no change in behaviour.

LoadCarTypeData builds a Resources path from "CarTypeData/" plus its argument, loads a CarTypeData asset and falls back to default data when none exists. Its parameter name, CarTyp, is a truncated, capitalised spelling that reads like a type name rather than an argument. ClampAngle wraps a value below -360 or above 360 by adding or subtracting 360 once, then clamps it to min and max. Its parameter is named yawAngle, which suggests it only handles yaw, but it is a general helper and is probably also called for pitch.

I am renaming to carType and angle. Both are parameters of private methods, so every caller is inside CarCameras and nothing outside that class has to change. Every use inside the bodies must be renamed together. The loaded path, the single ±360 wrap and the clamp stay exactly the same. Other scripts get the same kind of naming cleanup at the same time. A test only needs to confirm that ClampAngle still returns the same values for inputs beyond ±360 and within range, and that the Resources path is unchanged.